The update dialog's code-behind is hard to read because its names say nothing about what they do. The field that holds the list of pending updates is a single letter, `k`. The two button click handlers are still called `buttonX1_Click` and `buttonX2_Click` even though the buttons are `btnUpdate` and `btnCancelUpdate`. The routine that relaunches the client is misspelled `StartPlatfrm`. I want these names to describe their purpose so the form is easier to maintain. Behaviour must not change: updating, cancelling, the countdown auto-close and the client relaunch should all work exactly as they do now.

Right now the form keeps its update list in a private field `k`, and the `GetUpdateList` property reads it and privately sets it. The two buttons are wired in the designer section to `buttonX1_Click` and `buttonX2_Click`. `buttonX1_Click` disables both `btnUpdate` and `btnCancelUpdate` and starts the update work. `buttonX2_Click` hides the form, calls `StartPlatfrm`, then closes. The timer tick also calls `StartPlatfrm` when `closeIntCount` reaches zero. Nothing is broken. The names just hide intent: a one-letter field, handler names left over from default control names, and a typo in the method that starts the client.

This is a pure rename. `k` becomes `updateList`. The handlers take their button's name, `btnUpdate_Click` and `btnCancelUpdate_Click`, which is the usual WinForms convention and makes the designer wiring read naturally. `StartPlatfrm` becomes `StartPlatform`. I could instead rename the buttons or add a separate field alongside `k`, but the button names are already good and are used elsewhere in the form. Duplicating state would only add confusion. The smallest consistent change is to align the odd names with the good ones.

Everything that refers to the old names has to move together. That means both getter and setter of `GetUpdateList`, the two `+= new System.EventHandler(...)` subscriptions in `InitializeComponent`, and both call sites of the relaunch method: the cancel handler and the `closeIntCount == 0` branch of `timer1_Tick`. The constructor assigns the incoming `lst`, probably through the property or the field, and if it touches the field directly that reference needs the new name too, so I'll check it. The names are all private, and the change is confined to this file, so outside callers should not be affected. The public `GetUpdateList` property keeps its name, so its consumers are untouched. Anything that looks these members up by string, such as reflection, would still need a check, though I don't expect any.

There is no new logic to test. The real check is that the project compiles, because any missed reference fails there. After that, a quick manual pass: clicking "立即更新" disables both buttons and starts the update, clicking "取消更新" relaunches the client and closes, and the timer still relaunches and closes on schedule. An automated test, if any exists, should confirm `GetUpdateList` still returns the list passed to the constructor.